Importing a barcode file as a reception on orders ("reccde") records the received goods, but the linked purchase orders never learn about it. The delivered quantity (qt_liv) on their detail lines stays unchanged, so the orders keep showing everything as still to be delivered. The import should also produce a reception that is validated, linked to the order and priced at the file's PA coefficient.

Each received quantity should be added to the matching size line of the linked orders. Lines that still have something left to deliver should be filled before lines that are already complete.

Today, Sauvegarde groups the pending `_Recus` by `No_CritMod`. For each group it adds one reception line with one detail per received record, then clears the list and saves `_Reception`. Nothing ever touches `detcde`, so `qt_liv` on the ordered lines is never updated. That is the whole gap on this side.

Inside the same loop that adds each detail, I want to queue one update per received record on `detcde`. It adds `recu.Qte` to `qt_liv` on the row picked by a subselect. The subselect looks among the orders in `_Commandes` for the article matching the record's `No_CritMod` and `No_LibTaille`. It sorts rows where `qt_liv >= qt_cde - qt_ann` last, then by `no_detcde`, and takes one. Doing the choice in SQL avoids reading order lines into memory and tracking what remains per line. I send the batch through `ContexteMetier.SendToReplicateur` after `_Reception.Sauvegarde`, so it goes out only once the reception itself has been written.

There are some limits to accept. A quantity larger than what a line still owes is not split; it all lands on the single chosen line. If no order line matches, the subselect gives NULL and no row is updated. Several records for the same size in one save are applied one after another, so a later one can move on to another line once the first fills. The empty-`_Commandes` case probably never reaches this loop because of the early return the summary describes, but that needs a look, since `IN ()` would be invalid SQL.

Other parts have to change as well. `_CoefPa` becomes internal so that `MetierEntrer.CreateReception` can take the coefficient from the reception on orders. `Variation` has to route each element into `Add` here, which needs `No_CritMod` and `No_LibTaille` on `Elt`. `MAJBar` should create the reception that way and call `Cloture` after `Sauvegarde`. The test should use a coefficient other than 1 (1.5), with one ordered line of 10 and a receipt of 6. It should check that the resulting entmvt is linked to the order with that coefficient, that the PA detail reflects it, and that `qt_liv` ends at 6.